Asking for help crashes the form when the focused control has a name but no help tag and only its parent carries one. Help lookup should fall back to the parent's tag in that case instead of throwing a null reference error, so users still get the right help file.

The help handler enters its block when either the active control's Tag or its parent's Tag is non-null. Inside, it takes the control's own Tag whenever the control's Name is non-empty, without checking that Tag exists. Most controls have names, so when only the parent is tagged, calling ToString on the null Tag throws. The branch should hinge on the control actually having a Tag, so I add that condition next to the Name check and let the else branch handle the parent.

In the else branch the parent's Tag is dereferenced directly for the emptiness test. It is probably non-null whenever we land there now, but a control with an empty Name, a null Tag and a null parent Tag can't reach it because of the outer guard. An unnamed control with its own Tag and a null parent Tag can, though. So I use Convert.ToString, which turns null into an empty string, and the test fails cleanly. The assignment inside stays as it is, since it only runs when the parent's Tag text is non-empty. A test should cover a named untagged control under a tagged parent, and an unnamed tagged control under an untagged parent.